The booking confirmation view model is hard to read and maintain because of naming noise. Service accessors have cryptic two-letter names, some locals are misspelled ("eleco…", "prenotzione…"), a prompt result is called "Quantita" though it holds a phone number or a name, and a private method carries a stray "1" suffix. There is also dead code: an unused grouping query and redundant intermediate variables around HTTP reads. I want these names made clear and the dead code gone, with no change in behaviour, so the booking flow is easier to follow and to change safely.

Right now the class reaches its rating and wallet services through static accessors named `RS` and `PK`. Both wrap `Xamarin.Forms.DependencyService.Get<…>()`, and nothing at the call site says what they are. For example, `RS.ShowRatingPrompt()` only makes sense if you scroll up. I'll rename them to `RatingService` and `PassKitWallet`. Both are private, so their uses are confined to this class. I still need to update every `PK` reference in the file, and I should check that neither new name collides with a type or namespace the file already uses.

The package booking loop keeps a collection of prestazioni already assigned so the same one is not written twice. It's spelled `elecoPrestazioniGiaUsate`, and I'll correct it to `elencoPrestazioniGiaUsate` at the declaration, both `Contains` checks, and the `Add`. In the same `else` branch, a `groups` variable is built from `App.ElencoPostazionePrestazionePacchetto.GroupBy(...)` and never read. `GroupBy` is deferred and the query is never enumerated, so dropping it has no observable effect. That's why I'm removing it instead of trying to put it to use. The calendar block has the same kind of typo, `prenotzioneInCalendario`, which becomes `prenotazioneInCalendario`.

Several HTTP helpers read the response body into `key` and then copy it into `risultato`. I'll assign `await response.Content.ReadAsStringAsync()` straight to `risultato`. The value returned stays the same, and so do the try/catch structure and the exception filters. I need to look at where `key` is declared in each method. If it has no other use there, it becomes an unused local and its declaration should go too, otherwise the compiler will warn.

The private method `VerificaNCellularePresente1` gets its plain name. Before renaming, I have to confirm the class doesn't already define a `VerificaNCellularePresente`, or the two would clash. Its single caller in the phone-check flow follows. I'm deliberately leaving the analytics string "PrenotaConferma | VerificaNCellularePresente1" as it is, because changing the event text would split the history already recorded under that name. This is only a code rename, not a tracking change.

In the prompts for the mobile number and the customer name, the `PromptResult` is called `QuantitaPrompt`, probably copied from a quantity dialog. I'll call it `rispostaPrompt` in both blocks. Each lives in its own scope, so reusing the name is fine. The conditions stay exactly as they are: the 12-or-13 length check, the digit check on `Substring(1)`, the leading "+" check, and the "UTENTE"/"APPLE" exclusion. Only the identifier changes. The sibling view models get the same treatment for their vague names and redundant temporaries, so the pattern stays consistent across the project.

Since this is meant to be behaviour-neutral, a test should pin down exactly that. The package booking still assigns distinct `ID_Prestazione` values across iterations for the same postazione. The HTTP helpers still return the raw response body, or their existing fallback on failure. The phone and name prompts accept and reject the same inputs as before. The main risk is compile-level, such as a missed reference to `PK` or to the old method name, so a clean build plus a run through booking confirmation on iOS, where the rating prompt appears, should be enough.